The report view cannot tell its presenter that the user wants to renew the lock on the report being edited. Without this, a long editing session may lose its lock. The view interface should expose that request so presenters can react to it, or refuse it where it does not apply.

The IReportView2 interface already raises events for view actions such as CalculateTableResults, CheckInsideKS, CheckTableInsideKS, Copy and GroupOperation. It has no event for renewing a report lock, so the UI has no way to ask its presenter for this. I am adding an UpdateReportLock event typed ViewEventHandler<IReportView2, ViewEventArgs>, since the request needs no payload beyond the sender. That matches CheckInsideKS and LastSvod rather than needing a new args class.

Every implementer and presenter of IReportView2 now has to deal with the event. For the saved-form presenter I plan a View_UpdateReportLock handler that throws NotSupportedException, because the lock of a saved report is not shown anywhere there. I still need to check where that handler gets subscribed and which other views and presenters need the real renewal logic. While I am in that presenter I will remove its unused usings. A test should check that raising the event reaches the presenter's handler, and that the saved-form presenter throws NotSupportedException.